The swept-path property handlers in UiConnector no longer build against the current managed entity API. Some enum members they use seem to have been renamed to an e-prefixed style, such as the analysis-type flag checked when reporting whether the simulation/wheels analysis is enabled, and the metric library-units value used for scale factors. The handlers need to compile again and keep their behaviour. The "enabled" property must still read 1 whenever that analysis bit is set, even if other flags are set too. Calls to the local MiteroUtils helpers should also be written more simply.

The handler reads the entity's analysisType() and ANDs it with EAnalysisType.MiteroSimulation. A nonzero result sets bEnabled to 1 and zero sets it to 0. The comment says only that bit counts and other flags are ignored. Other sibling handlers compare generatorInfo(0).LibraryUnits with ELibraryUnits.Metric. New profile code in the project already uses EVehicleType.eDrawbarTrailer, so the managed enums probably follow an e-prefix convention now, and the old member names no longer resolve. I will point the flag test at EAnalysisType.eWheelsAnalysis and the units test at ELibraryUnits.eMetric. The masking logic and the 0/1 result stay exactly as they are. Before I rely on eWheelsAnalysis I still need to check that it carries the same bit the old member did. The comment talks about a "simulation" bit, and if the value differs, the property would report the wrong state without any error.

While I am in these files, I will also drop the redundant UiConnector. prefix on MiteroUtils.ComObjectToNetObjectId and MiteroUtils.ColorFromTrueColor. This code sits inside namespace UiConnector, so the short name resolves to the same class. VelvoTix.MiteroUtils.ScaleFactor is a different class and keeps its full qualification, because the unqualified name would bind to the local one. I make the same edits in the other property handlers (the string, double and height getters and setters) so they all read alike.

For tests, I want a swept path whose analysis type combines the wheels/simulation flag with another flag to report 1, and one without that flag to report 0. The axle-trail colour setter should still apply the converted colour. A height read and written back unchanged through the metric scale factor should return to the same stored value.